The application is moving to Entity Framework 6, but the generated entity class for the SMS settings table, t_config_sms, still targets the old System.Data.Objects API. It inherits from the old EntityObject, carries the old mapping attributes, and exposes the old EntityReference type for its branch link. Against EF6 it does not fit the object context and is probably not recognised as a mapped entity. The class should work under EF6 like the other configuration entities, with the same properties, nullability rules, serialization behaviour and branch relationship.

Right now t_config_sms is a classic EntityObject-style entity. Its class attribute, base type, scalar property attributes, the StructuralObject.SetValidValue calls in every scalar setter, the navigation attribute on t_branch, the IEntityWithRelationships casts and the public t_branchReference property all name types under global::System.Data.Objects.DataClasses. Under EF6 those types live under System.Data.Entity.Core.Objects.DataClasses, so this class is bound to the wrong runtime.

The cause is only the namespace move between the framework's built-in Entity Framework and EF6. The member names, the signatures of SetValidValue, GetRelatedReference and InitializeRelatedReference, and the attribute parameters are the same in both. So the fix is to retarget each fully qualified reference to the Core namespace and leave everything else as it is. I could add a using alias instead, or regenerate the model as POCOs on DbContext. But the file spells out every type with global:: so that it never depends on usings, and I want to keep that form. A POCO rewrite would change the base class, change tracking and the relationship API that callers rely on, and that is far more than this move needs. The sibling entities t_config_server, t_config_donthuoc and t_config_invoice get the same rename, so this class stays consistent with them.

Behaviour has to stay identical, and the existing comments tell me what to keep. Script calls SetValidValue with false, so a null still throws because the column is non-nullable. Value and Description pass true, so null stays allowed. BranchID still ties the row to one branch through dentistryModel.t_config_sms_ibfk_1, and that relationship string and the "t_branch" role name stay as they are. The t_branch getter can still return null until the branch is loaded or attached, even when BranchID is set. The t_branchReference setter still only initialises the reference when the value is not null. The DataContract, Serializable, XmlIgnore, SoapIgnore and Browsable attributes stay untouched.

One thing does change in the public surface. t_branchReference now returns the EF6 EntityReference<t_branch>. Any caller that names the old type explicitly, or that calls Load, Include or EntityKey APIs from the old namespaces, will need updating. That still needs a look across the project. EF6 also probably will not map an assembly where some classes carry the old attributes and some the new, so every generated entity and the object context class have to move together. That includes t_branch, which sits at the other end of this relationship. The model's metadata artifacts and the project references, meaning the EF6 package in place of the old System.Data.Entity reference, probably need the same attention.

Edge cases I care about: the ID setter still compares before assigning, so reassigning the same key does not raise change notifications. An entity that has been deserialized keeps its DataMember-marked reference. And a detached t_config_sms with no context must still let me set BranchID freely.

A test should create a t_config_sms through the EF6 context and check three things: that assigning null to Script throws, and that null for Value and Description is accepted. It should then save a row for a branch and reload it. t_branch should be null before loading, and after loading t_branchReference it should point to the branch matching BranchID. It should also show that two branches can each hold a row with the same Script. Finally it should confirm that the context's metadata resolves dentistryModel.t_config_sms at all, which is the real proof that the mapping attributes are picked up under EF6.